The sound player's playback loop generates each audio chunk in a different place for each backend: inside the ALSA branch, and separately inside the fallback WAV branch. Chunk generation should happen once per loop iteration, whichever backend plays it, so the two output paths stay consistent and easier to maintain.

In the loop, when `pcm` is non-zero I build `samples` with `MakeChunk()` inside that branch and hand it to `snd_pcm_writei`, calling `snd_pcm_recover` on a negative result. Otherwise I call `MakeChunk()` again inline inside `MakeWav(...)` and play the result through `Media.SoundPlayer.PlaySync`. Each iteration calls `MakeChunk()` exactly once either way, but the call is duplicated. Any per-chunk work after generation, such as pacing against `clock` and `played`, probably wants the same sample array, and with the call split across branches it can't get at it.

I'll hoist `Dim samples() As Short = MakeChunk()` to the top of the loop body and have the fallback wrap that same array with `MakeWav(samples)`. This is better than keeping two calls, because the next change to chunk handling then only has to be made once. Behaviour stays the same: one `MakeChunk()` call per iteration on both paths. I should check that nothing later in the loop declares another `samples`, since that name now lives at loop scope. A test should confirm that `MakeChunk()` runs exactly once per iteration on each backend.